Loading rows from the WeatherLouvres_Data table fails when a value in the Column enum matches a SQL reserved word, such as Option. The generated select should read every enum name as a column name, so records load no matter what the columns are called.

Right now the static sql field is built once per type by joining Enum.GetNames(typeof(Column)) with commas into "select ... from [WeatherLouvres_Data]". The column names go in bare, so every enum member has to be valid SQL exactly as written. A name like Option is a keyword in SQL Server, and the server does not treat it as a column, so the query probably fails to parse. The summary comment even warns about this, which means the limit on naming is quietly pushed onto the enum.

I'll wrap each name in square brackets before joining, using a Select over the names. The table is already bracketed that way. Renaming enum members or aliasing only the bad ones would be fragile, and any column added later could hit the same problem. Brackets would break only if a name contained "]", which a C# identifier can't.

I need to check that System.Linq is imported for Select. I also need to update the summary comment to match.

A test should check that the generated string has a bracketed name for every enum member, in enum order. That order probably matters if readers map columns by ordinal. It should also confirm that a query with Option in it runs against the table.